The sample scene used by the UI tests is too thin: it holds only 15 units, most with no parameters. Tests therefore run dialogs against empty units instead of realistic data. The sample should carry a full scene whose units have their normal default parameters, and the tests should agree with it.

I am replacing the sample data with a realistic scene of 65 units, each carrying its default parameters. Several tests assume a key is missing until a dialog writes it. In this file, the cancel test on unit 3 asserts that specifyCondition is Null after the dialog closes without OK. Unit 3 now starts with specifyCondition set to "0". Cancel should leave the file untouched, so the honest check is that the value is still "0". The same pattern applies elsewhere: If, Select, SelectCase and Loop cancel tests now expect the prior defaults. The DataStore test needs a real key instead of "sample", and its unit count becomes 65.

The regist/delete test reads reRegist and deleteModel after clicking the buttons. The sample unit probably now holds its own values for these keys. I seed both explicitly, reRegist "0" and deleteModel "1", so the test's starting state is fixed rather than inherited from the sample file. Apart from that, the test only sets modelExist before opening the window.

Since real units may lack OutputParams, I also want a Loop test showing that such a unit still opens its dialog with the default count.